When a user has no card linked and their card client ID is null, tapping "WalletToCard" or "CardToWallet" in the send-money menu does nothing visible. The failure is silent. A null ID should be treated the same as a missing or removed card, so the user gets the normal no-card handling.

In both the "WalletToCard" and "CardToWallet" cases, the code casts `Helpers.Settings.Default.UserDetails.SelraRiaCardClientID` to string and calls `Replace("Removed", "")` on it directly. If the ID is null, `Replace` throws a NullReferenceException. The handler is async void, so that exception never reaches a caller and never shows a message. The user taps and nothing happens. Meanwhile an ID made only of "Removed" is already treated as no card, because the stripped result is empty and `string.IsNullOrEmpty` catches it.

The smallest consistent fix is a null-conditional call, `?.Replace`. A null ID then yields null, `IsNullOrEmpty` returns true, and control falls to the existing no-card branch. I could add a separate null check, but that would repeat the condition in both cases for no gain. I'll update the comment in the first case, and probably check other places that read this ID the same way. A test should confirm that a null ID, an empty ID and a "Removed" ID each take the no-card path, and that a real ID still pushes the page.